In the sensor extension code, the complement bit is computed with a redundant byte cast on the literal 1 before XOR-ing. Tidy these expressions so the intent reads clearly, keeping the produced complement values exactly the same as today.

Both places that compute comp, once for the first entry and once inside the loop when the current value differs from the previous one, do (byte)((byte)value ^ (byte)1). In C#, XOR on two bytes promotes both operands to int anyway, so casting the literal 1 to byte does nothing. The outer cast back to byte is still needed, because the result is an int. So I drop only the inner cast on the literal. The sibling sensor class follows the same pattern, so I make the same edit there to keep the two consistent.

For 0 and 1 the result stays 1 and 0. For any other byte only the low bit flips, as before. Nothing else in the extension logic changes. A test should assert that the inserted key-1, key+1 and key+2 entries still carry the same complement and original values as before.